The User class still refers to its base types and row type through the namespaces N0.N3.N5 and N0.N3.N6. The rest of the project now names these types under LanmeRel.Core.Business and LanmeRel.Core.Data. User should use those names so the project builds and reads consistently.

Today this file aliases PersistentObject, HelpDeskApplication (BusinessApplication), ValidationResult (IValidation) and LengthValidation (StringLengthValidation) from N0.N3.N5. Its protected constructor takes an N0.N3.N6.DaoRow. The neighbouring files are moving the same types to LanmeRel.Core.Business and LanmeRel.Core.Data. EmployeeUser, which derives from User, now passes a LanmeRel.Core.Data.DaoRow to this constructor. Unless User points at the same namespaces, the chained base call and the inherited types stop lining up. The N0.* names are also unclear to anyone reading the code.

I keep the existing alias names and only retarget them, so the class body and its uses of HelpDeskApplication, ValidationResult and the rest stay untouched. Dropping the aliases for a plain using directive would push renames through the whole body for no gain. The constructor parameter stays fully qualified, matching how EmployeeUser writes it. The file's own namespace, HelpDesk.Core.Business, remains as is. The files not yet updated still need a check for leftover N0.* references. The build is the real test: User must compile, the EmployeeUser-to-User constructor chain must resolve, and no N0. reference should remain in this file.